Printing is supposed to try again when an attempt fails with an ArgumentException, but today it never does: the method gives up after the first failed attempt. The failed attempt's print job is also finished as if it had succeeded. The retry should really happen, and only a successful attempt's job should be finished, so users get their printout instead of a silent failure.

The method runs a while loop on result. Each pass creates a fresh print job inside a using block. The ArgumentException handler sets result back to true to ask for another attempt. At the bottom of the using block, however, result is set to false unconditionally, which overrides that request, so the loop always ends after one pass. The Finish call is guarded only by !print_failed. Since only the general catch sets print_failed, the job from an attempt that threw ArgumentException gets finished as well. The existing comments even describe this override, so the bug is plain.

I will move the result = false assignment out of the common tail. It goes at the end of the success path inside the try, and into the general catch. The ArgumentException path then leaves result true and the loop runs again. Finish will require both !print_failed and !result, so only a successful attempt reaches it. I also need to look at how the ArgumentException handler uses retry_count: once it stops retrying, it has to clear result, or the loop will never end. A test should make the first attempt throw ArgumentException and the second succeed, then check for two attempts and a single Finish. It should also check that a general exception ends after one attempt, without Finish.